The regeneration logic in PlayerHealth's Update is hard to follow. Two accumulators named `timer` and `timer2` drive health and stamina regeneration, and nothing in the names says which is which. The stamina branch also stores the running flag in a throwaway local before testing it. I want this cleaned up for readability without changing any gameplay behaviour.

Update does two things each frame. It adds Time.deltaTime scaled by healthRegen to one accumulator and by staminaRegen to the other. When the first reaches 1f and health is below maxHealth, the health branch regenerates and resets it. When the second reaches 1f, stamina is below max, the player isn't dead and MalbersInput.IsRunning is false, stamina goes up by 1 and that accumulator resets. The generic names force a reader to trace the increments to learn which timer belongs to which stat. Renaming them to healthTimer and staminaTimer puts that in the name. I'm choosing a straight rename over pulling each branch into its own method, because I want this to stay a pure readability change with no risk.

The rename must reach every read, write and reset, including the reset nested inside the health branch. I also inline the `runState` local into the condition. It's used exactly once, so this changes nothing. GetComponent is still called the same number of times. It's probably worth caching later, but I'm leaving that alone. No public surface changes, because the fields are private. A quick play check should confirm that health and stamina still tick up once per regen interval and that stamina holds while running.